The sword hand knows only whether a sword is held, not which one, so the held sword never receives per-frame updates and callers cannot get at the hand's collider. Held swords should follow the hand and be updated through it each frame.

Today SwordHand keeps a `hasSword` flag and a reference to its player, but not the sword. When a Sword is grabbed, its tip transform is parented to the hand, and the Sword's own ManualUpdate is what brings the sword to that tip. Nothing calls that per-frame update, because the hand never stores the sword object. So I give the hand a `sword` field and a SetSword method that records the sword and the flag. I also add a ManualUpdate that forwards to `sword.ManualUpdate` when a sword is present.

The null check matters because the hand runs with no sword at all. The existing ReleaseSword clears `hasSword`. Whether it should also drop the reference still needs a look. I also expose a Collider property read from the hand's rigidbody, so code that handles sword hits can tell the hand apart from the sword, which has its own Collider property.

SetSword accepts a grab point but ignores it for now. Sword.Grab also takes one, and that keeps the two signatures matching. Whoever drives the hand, probably the man object through Player.ManualUpdate, has to call the hand's ManualUpdate each frame.

A test should check that a grabbed sword gets its update through the hand. It should also check that an empty hand updates without error.